The swap puzzle and the doodle box each carry their own copy of the same picture-puzzle code. One copy finds the shared game window and sets the tile origin from its top left in screen pixels, as OnGUI and the mouse use. The other loads the layout PuzzleRotate also uses, then the picture, and fires the load callback only once the picture is in. Both puzzles should keep behaving exactly as now, but the logic should live in one place so the copies cannot drift apart.

Today PuzzleSwap and PuzzleDoodleBox each override StartGame in the same way. It looks up PuzzleRotate.mGameWindowName under mRootUILayoutWidget and scales the window's calculatedLeft and calculatedTop by UIManager.Instance.resolutionScale into basex and basey. Then it calls StartGame(gameWindow). Their OnLoadGameAsset overrides also match. Each loads PuzzleRotate.mUILayoutFilePath and, in a public UILayoutLoaded, serializes the tree, finds the root and instruction widgets, and calls AdjustToCenter. It then loads mImageTextureName into a private OnLoadTexture, which records the path, casts the texture, and calls mOnLoadGameAssetCallback only if both are non-null.

I'll move both pieces into PuzzleBase as protected helpers. One is StartInGameWindow. The other is LoadPictureLayout, which takes the texture name as a parameter rather than reading a field, so a subclass can pass in whatever name it holds. I'll write the callbacks as inline anonymous delegates. Keeping them as named virtual methods on the base would tempt overrides and widen PuzzleBase's surface. Each subclass still calls base.OnLoadGameAsset first, so mOnLoadGameAssetCallback is set before the load starts. The order (layout, then picture, then callback) stays the same.

The public UILayoutLoaded disappears from both subclasses. Anything outside that called it or bound to it by name still needs a look. PuzzleRotate probably has similar code but is left alone for now. A test should check three things. The callback fires only after a non-null texture arrives. The loaded path ends up in mPaths. basex and basey equal the game window's scaled left and top for both puzzles.